In IntroSceneHandler, the lock-popup and settings-button handlers each store a value in a throwaway local (`tmp`, `from`) just to pass it once to Scene.ShowPopup. This adds noise and a vague name for no benefit. Remove those locals so the calls read directly, with popup behaviour unchanged.

In the locked-level branch, the handler puts `diff.ToString()` into a local named `tmp` and then passes it to Scene.ShowPopup("LockPopup", tmp, null). The settings button handler does the same with a local `from` holding "IntroScene" for the "SettingPopup" call. Neither local is used anywhere else. So I can inline the expression and the literal straight into the ShowPopup arguments. The popup names, the argument values, the null last argument, and the Sound.Play("01-menu") call after the settings popup all stay exactly as they are.

A named constant for "IntroScene" could also work, but it is only used here, so the literal is just as clear. The explanatory comment about locked levels stays above the call. TextEffect.Animate gets the same cleanup, using `gameObject` directly instead of a copied local. Because the evaluation order and values do not change, no behaviour changes. A test only needs to check that each ShowPopup call still receives the same popup name and payload.